The SQL log test only covers a Windows host that has the Oracle client installed, where the ORACLE and Wow6432Node\Oracle registry keys exist. We also need to know what WriteToSqlLog writes on a host without the Oracle client. On such a host the log entry should still be complete: each registry line appears with an empty value, the entry ends with its closing dashes, and no error message is set. A crash or a half-written entry there would lose exactly the diagnostics the log is meant to keep.

Today the test creates Software\ORACLE and Software\Wow6432Node\Oracle under LocalMachine and sets ORA_CRYPTO_HASH and the iterations values with tags A and B. It then logs a query made unique with a Guid and checks that the entry contains the registry values and ends with "-----" followed by a newline. Nothing covers a host where those keys are missing. The test also never clears the keys first, so values left by an earlier run could make the missing-key case impossible to reach.

I am turning the Fact into a Theory with a bool for whether the Oracle client is present. For each key I call DeleteSubKeyTree with throwOnMissing false, so the starting state is known whether or not the key exists. When there is no client, I skip creating the key. Deleting inside the loop and not in some separate cleanup keeps both cases starting from the same state.

The assertions need to be tighter. A plain Contains of "ORA_CRYPTO_ITERATIONS from registry: " would also pass if a value followed it, so each check now ends with Environment.NewLine. With the client the value must be present, and without it the value must be empty, with nothing between the colon-space and the line end. The EndsWith check on the dashes shows the entry is written whole. The gcErrormessage check shows that a missing key does not become an error. Whether WriteToSqlLog itself needs changes to write empty values without throwing still needs a look.